Copying this generated configuration model leaves the copy's DeployedApplicationInfosIds list sharing its element nodes with the source. Editing an ID in one object silently changes the other. The copy should hold its own independent ID elements so either side can change without affecting the other.

In the copy method, FullName gets its value copied. When DeployedApplicationInfosIds has a value with a nonzero ChildNodesCount, the method gives the copy a fresh NodeBase<Int64ValueNode> container. It then calls AddChildNode with each of the source's element nodes as they are. The comment even says so: the container is new but the elements are shared. This is a shallow copy in disguise. Changing an element's Value through either object shows up in both. Depending on how AddChildNode handles parenting, a node may also end up attached to two containers.

I want each element to become a new Int64ValueNode carrying the same Value, and the comment should say the elements are separate now. That matches how FullName copies by value instead of by reference. Copying only Value is probably enough, since the element is just a wrapped Int64, but I should check that Int64ValueNode holds no other state worth keeping. An empty or missing list still skips the block as before. A test should copy a model with several IDs, change an element's Value in the copy, and assert the source keeps its original values in the same order and count.